The test that synthesises a wavy unknown from two standards and checks the recovered profile on the unknown's own grid is fragile. It should check the fit itself, not floating-point accidents at the edge of the standards' range or in how values round.

Today the standards are sampled on 401 points from 2.0 at a step of 0.001, so they end at 2.4. The unknown grid starts at exactly 2.4 and steps down by 0.004. Its first point therefore sits on the last standard sample. Whether 2.0 + 400 × 0.001 lands at or just below 2.4 decides whether that point is inside the range or past it. The interior points depend on multiples of the step lining up too. I will sample the standards on 151 points at the unknown's own step of 0.004, from 2.0 to 2.6. The top of the unknown grid then lies well inside the standards, and the grids share one spacing. That is probably cleaner than widening the tolerance or trimming the first unknown point.

The per-point check uses Assert.Equal with a precision of 6. That rounds each value to six decimals before comparing. With peaks of 200 and 100, two values that differ by far less than 1e-6 can still round apart. Comparing the difference against 0 at the same precision tests closeness directly. The test should still show that the returned wavelengths equal the unknown grid.